When the wire-bundle-attachment exterior item is created on a segment, its scheme records only its own id and no parent. The relationship is one-sided: the segment lists it as a child, but the item cannot find its segment. The item's scheme should also name the segment as its parent.

Right now the code fetches the segment's scheme with FindQueries.Schm and updates it through UpdateSegmentSchm. It then builds the exterior item's scheme inline as a bare SchmConn carrying only _wba.Id. The segment's child entry is the only thing linking the two. Anything that walks from the item upward through ParentId probably gets nothing, so the tree and any parent lookups see the item as detached. I want the item's scheme to set ParentId to the segment, while the segment keeps listing the item as a child.

I'll move the scheme construction into a CreateExteriorSchm helper, next to the existing CreateExteriorViewItem, so both pieces of the exterior item are built the same way. The helper sets Id from _wba and ParentId from _segmentId. The comment changes to describe the two-way link. A test should check that the wba scheme passed to UpdateTreeAction has ParentId equal to the segment id, and that the segment scheme still contains the child entry.